On Mono, the shared image menu and the shared placement menu act on the wrong target. Opening the image menu from the background-image entry, or the placement menu from the foreground-image entry, can change a different image or the text instead. The menus should always act on the item the user opened them from, from the Effect menu and from the toolbar split buttons, as they already do on .NET. The foreground image menu label also shows a stray apostrophe, "前景イメージ'(&F)", which should read "前景イメージ(&F)".

Several menu items share one drop-down. BackImageToolStripMenuItem, ForeImageToolStripMenuItem and the two toolbar split buttons, BackImageToolStripSplitButton and ForeImageToolStripSplitButton, probably all use ImageContextMenuStrip. TextLocationToolStripMenuItem, BackImageLocationToolStripMenuItem and ForeImageLocationToolStripMenuItem use LocationContextMenuStrip. The Opening handlers, ImageContextMenuStrip_Opening and the location one, work out whether they are dealing with the background image, the foreground image or the text by reading the drop-down's OwnerItem. On .NET, opening a drop-down from an item sets OwnerItem to that item. Mono does not, so OwnerItem probably stays on whichever item last took the menu as its DropDown. Every command in the shared menu then goes to that one target. The existing test hid this because it set OwnerItem by hand and raised the Opening handler itself.

The narrowest fix is to set OwnerItem myself at the moment a menu opens. ToolStripDropDownItem raises DropDownOpening before its drop-down shows, so I can hook it. One shared handler, SharedDropDown_DropDownOpening in the form code, casts the sender to ToolStripDropDownItem and assigns DropDown.OwnerItem to that item. The existing Opening handlers then see the right owner and need no change. I considered giving each item its own copy of the menu, but that duplicates every menu entry and every click handler. I also considered keeping the "current target" in a field, but the Opening handlers already read OwnerItem, and that field would just be a second copy of the same information. Setting OwnerItem on .NET too is harmless, because it writes the same value the framework writes.

In the designer file I attach this handler to the DropDownOpening event of all seven items that own a shared menu: the three location items, the two image menu items and the two split buttons. The cast is safe because ToolStripMenuItem and ToolStripSplitButton both derive from ToolStripDropDownItem. While I am in the designer file, I fix the ForeImageToolStripMenuItem text so the stray apostrophe goes away.

One path needs a look. The button part of each split button, for example BackImageToolStripSplitButton_ButtonClick, probably calls ImageSelectToolStripMenuItem.PerformClick() without opening the drop-down. In that case DropDownOpening never fires and OwnerItem may still point at whatever opened the menu last. I should check whether the select handler reads OwnerItem or gets its target some other way. I also rely on DropDownOpening firing before the drop-down's own Opening on Mono, and I should confirm that order there.

The tests should stop faking the owner and drive the menus the way a user does. A small Open helper can call ShowDropDown on each menu along a path, such as EffectToolStripMenuItem, then BackImageToolStripMenuItem, then ImageSelectToolStripMenuItem. It clicks the last item and then hides the menus in reverse order. The tests should check three things. Selecting, setting and deleting through the background-image path changes Parameter.BackImage and the preview. Choosing a position through ForeImageLocationToolStripMenuItem moves only the foreground image. The text and background placement are left untouched.